When device setup is started without the home Wi-Fi details, the run fails partway instead of ending cleanly: the progress view stays up and no error is shown. It should end on the invalid-setup-data message so the user can start the setup again.

Just before the task loop, the onboarding run hides the main button and shows progress, then iterates whatever ConstructOnboardingTasks returns. The comment there claims a null list cannot reach the loop. In fact ConstructOnboardingTasks returns null whenever the Wi-Fi data is missing, so the foreach throws on null. That probably leaves the screen with progress showing and no way forward.

I could return early when the list is null, but then I would have to undo the progress state and raise the error myself, copying logic that RunSetupChecksAsync already has. Instead I fall back to a list holding only RunSetupChecksAsync. Its own check then reports the missing data through the normal error path, and the run can be started again. I still need to confirm that this path clears IsSetupInProgress and sets the subtitle. I will also replace the misleading comment.

A test should prepare the view model with only DeviceWifi, call RunOnboarding, and wait until IsSetupInProgress is false. It should then assert that OnboardingSubtitle equals ErrorInvalidSetupData.